The platform, list-sink and file-system interfaces in the Subtitles2 namespace use generic or misleading member names. GetKeys returns languages, HasValue returns the overwrite setting, Delete only checks whether a file is writable, and Copy and Move actually set and read extended attributes. The folder-change event type and its kind enum are also badly named. Anyone reading or implementing these contracts is misled about what they do. The names should say what each member really does, and behavior should stay exactly as it is.

Right now the contracts name many members by something other than their purpose. The platform interface has GetKeys, HasValue, GetNames and GetTags, but its implementation returns languages, the overwrite-existing flag, watched folders and ignored paths. RunWithCallback and Remove start and stop a folder watcher, and the callback takes a PlayerBinding carrying a Phase. IListSink's AddItems, SetItems, AddNamed and SetNamed really mean items added, items removed, a folder scanned and a video found. In the file-system interface, Delete only inspects attributes and removes nothing. Copy stores a UTF-8 extended attribute, and Move reads one back, which explains the existing note that it returns a string rather than a bool. Delete is the name most likely to cause harm, since a caller could assume it removes the file.

I'm renaming each member to match its implementation. I'm not restructuring anything: signatures and semantics stay the same, and the enum values keep their names and numbers. Renaming in the interface alone won't compile, so I have to update everything that depends on it. That means the platform implementation along with its AddTag helper and its doc comments, the list sink, the file-system implementation, FolderWatcher's callback type, and the event class with its accessors. Other implementers and callers probably exist elsewhere and still need a look. No new test logic is needed. Existing tests should just pin down that the settings getters, the watch and unwatch pair, the sink notifications and the extended-attribute round trip behave exactly as before under the new names.